On tabbed forms, the wrong tab body can start hidden. Whether a tab's section shows on load depends on the column its first field sits in, not on which tab is first. The first tab (here "Main") should always start visible and every other tab (e.g. "Place") hidden.

When the form renders with tabs, it opens a new tbody each time fsc[colNbr] differs from curTab. It adds the display:none suffix whenever colNbr > 0. So only a tab that opens at column 0 is visible. If the first section's fields do not begin at column 0, or if the first section opens again at a later column, the first tab probably starts hidden. A later tab that happens to open at column 0 would also show. What I actually care about is whether the section is the first tab, so I compare fsc[colNbr] with Sections[0].ToString().

The test should pin the exact rendered markup for both cases. For Main, it should check "<tbody id=aeftMain class=aeformtabMain >" with no style. For Place, it should check the tbody that carries "' style='display:none'". I leave the suffix string itself as it is, and the assertion matches exactly what gets emitted. I should still check whether the tab-click script assumes the same initial visibility.